The provider-session tests only check that a service can be registered and deregistered against the platform server fixture. Nothing checks the topic lifecycle a publisher depends on: resolving topic strings, creating topics both synchronously and asynchronously, looking a topic up from its creation message, and deleting topics again. A regression in any of these would go unnoticed until a real publisher breaks. I want an end-to-end test that exercises this whole flow against the fixture. It should confirm the statuses and the events it sees, including that async creation events carry the caller's correlation ids.

Today the test class has one real scenario, RegisterAndDeregisterService, plus a few helpers. Options builds session options from the fixture, and StartProvider presumably uses it to start a provider. WaitFor polls session.NextEvent(500) until a 10-second deadline passes and returns the first message whose MessageType equals the requested Name, or null. It has no notion of which request a message belongs to. That is fine for register and deregister, where only one outstanding operation exists, but not for a batch of asynchronous topic creations.

I'll add a second fact following the same shape as the existing one. It opens a fixture, starts a provider, and stops it in a finally block. It registers ServiceName, then resolves two topic strings under it through a ResolutionList and expects both to come back RESOLVED. Next it creates the same two topics synchronously with CreateTopics on a TopicList. Both statuses should be CREATED, and a TopicCreated event should arrive. From the first list entry's message I get the Topic through GetTopic and check that its Service.Name is ServiceName. That proves the message-to-topic mapping works.

The asynchronous path is where WaitFor falls short. CreateTopicsAsync with two entries will likely produce two TopicCreated messages, and taking the first one would make the test order-dependent. Rather than writing a second polling loop, I'll give WaitFor an optional CorrelationID parameter that defaults to null. When it is set, a message matches only if correlationId.Equals(message.CorrelationID). Existing callers pass nothing and keep their current behaviour. I call Equals on the expected id rather than on the message's id, so a message with no correlation id doesn't throw. The doc comment needs a matching update.

In the test I give the two async entries CorrelationID(7) and (8) and wait for 8 specifically. I then check that the message's "topic" element equals the SAP topic string. I also check that asyncList.StatusAt(0) reads CREATED by then. That assumes the list is updated as the events are processed. It is probably true, but I'll have to watch it, because entry 0's event may not have been handled when 8's arrives. One subtlety: WaitFor consumes events as it scans. The earlier TopicCreated wait after the sync creation may have consumed only part of the batch, and leftover TopicCreated events from the sync step could still be queued. The correlation filter skips them safely, and that is another reason for adding it.

Deletion comes last. DeleteTopics takes a list of Topic, so I need System.Collections.Generic. I pass the IBM topic and the one looked up from the second message. After waiting for TopicDeleted, GetTopic on the first message should return null, which shows the session dropped its mapping. New static Names for TopicCreated and TopicDeleted sit alongside the existing ones.

The test should pin down resolution status, both creation statuses, the topic-to-service link, that the async event carries the caller's correlation id and topic string, and that deletion removes the lookup. No other file needs to change. If the fixture doesn't support any of these operations, that is exactly what the test should expose.